The part of the DIN 18599 P2 calculator that computes solar transmission factors for fenestration systems still compares its short-valued input fields against enumerations from the calculator's own local Enums set. These cover the building-shading calculation mode, the solar protection type and the warning code. The rest of the project now describes these inputs with the shared enumerations in the data model. This code should do the same, so that both sides speak one vocabulary and the local definitions can eventually go. Results must stay exactly the same: the same shading factors, the same transmission values and the same warnings.

Right now the method switches on pFS.enumCalculationShadingByBuildings using the members of Enums.Enum18599CalculationType. The preselected simplified case sets every F_s to 1.0. The tables case sets them to 0.9, following DIN 4108 4.3.5.2. The detailed case looks at pFS.Obstruction. After that, each of the four solar protection slots, SDW1_S, SDW1_W, SDW2_S and SDW2_W, goes through a switch on Enums.Enum18599SolarProtection. Sun_BlindClosed uses the plain fg. PermanentlyOperated uses fg_tot. TemporarilyOperated averages with the fa factors from Get_fa. A residential zone whose SDW1_S is TemporarilyOperated has both heating-case slots reset and gets warning 0030. That warning, and warning 0031 from the check above it, are raised with Enums.EnumErrorCode.GeometryParametersCheck.

These fields are shorts that the data model fills. The other calculators are already moving their comparisons to DIN18599DataModel.DIN18599Enumerations.P2Enums and P58Enums, casting to short where the field is a short. This file is one of the places still tied to the local Enums types, and it has to follow.

The approach is a like-for-like swap. Each case label becomes a cast of the matching shared member. For shading by buildings those members are CalculationModeShadingByBuildings.NoSolarProtection, Simplified and DetailedCaluclation, and I keep that misspelling because the member is named that way. For the protection type they are SolarProtection.NoSolarProtection, FixedSolarProtectionDevice and VariableSolarProtectionDevice. The residential reset uses the same members. I am not trying to turn the fields into real enum types. They stay shorts in the data model, so a cast at each comparison matches what the other calculators do and leaves the model alone.

Some of the new names do not read like the old ones. A "default" shading mode now has a member called NoSolarProtection, and a closed blind maps to NoSolarProtection. Since the fields are compared as shorts, the thing that matters is the underlying number. Before I rely on this I still need to check that each shared member has the same value as the local member it replaces. If one of them is off, a case would silently stop matching and the value would fall through unchanged, which the comments allow for in both switches. The warning code is harder. I do not see a shared member that fits, so for now I pass the literal 24. I have to confirm that 24 is the value GeometryParametersCheck carries. Otherwise the events consumer would file both warnings under a different error class.

Several edge cases must behave exactly as before. A value outside the three known cases leaves F_s, or the protection result, untouched. SDW2_S and SDW2_W keep the variable device type for residential zones. A detailed calculation with no Obstruction still falls back to 0.9. None of that logic changes, only the constants it compares against. Other calculators have already had the same treatment, including ventilation, the sinks-and-sources balance, the heat-transfer coefficient selection and P58. Once all of them are moved, the local Enums definitions can be dropped, but whether anything else still uses them needs a look first.

The tests should fix the current behaviour for every shading mode value. That means F_s of 1.0 for the first mode, 0.9 for the simplified mode, and the no-obstruction fallback for the detailed mode. For each protection type, the test should check that res_W, res_S, res_S2 and res_C pick fg, fg_tot or the fa-averaged value. A residential zone with a variable device should get its SDW1 slots reset and should raise warning 0030 with error code 24. The SDW2 slots of that zone should stay variable. Comparing the outputs against values computed before the switch gives the clearest guarantee that nothing moved.